The game-state and editor input code is cluttered with one-off local variables: a keyboard state is grabbed into a local only to be checked once on the next line, and a random coin flip is stored in a local only to be compared to zero. Names such as ks, k2, keyboardState2 and kbState add noise, and several of them sit right next to a differently named state that is already in scope, which makes the checks harder to read. The handlers should read more directly, and every key combination and flicker effect must behave exactly as before.

Across the editor state and its neighbours, the pattern repeats. I fetch Keyboard.GetState() into a local (ks, kbState, k, k2, keyboardState2), test a single key on it, and never touch the local again. In the bloom flicker code, Helper.random.Next(0, 2) goes into r or num and is compared to zero straight away. None of these locals carries meaning beyond the one expression, and in the Backspace and C handlers a keyboardState2 sits right beside the outer keyboardState, which invites a reader to wonder why two snapshots exist.

The simplest fix is to inline each call into the condition that uses it. The code already does this in places, for example the credits check on Keys.R calls Keyboard.GetState() directly. An alternative would be to reuse the existing keyboardState in the Ctrl+Backspace and Ctrl+C branches, or to take one snapshot and reuse it for H, E and R. I'm not doing that. It changes which poll each key is read from, and I want this to be a pure readability change with no change in behaviour. Inlining keeps exactly one GetState call per check, in the same order, so the observable input handling stays the same. The same holds for the random calls. Next(0, 2) is still called once per frame and compared to zero, so the exposure up/down odds and the rates next to it stay as they are.

For edge cases, I need to make sure no inlined local was read a second time further down. Otherwise inlining would add an extra poll or an extra random draw. In each spot I'm touching, the local is used once. I also leave the surrounding comments in place, such as the note about Delete firing on every frame while held, the wrap to PLAYER and the non-wrap at the top, and the stationary cloud with LeftControl. They describe behaviour that doesn't move. The ground painter state has the same pattern with kbState, so it gets the same treatment.

Testing should confirm that nothing has changed. Scrolling down and up without LeftControl should still step m_entityToCreate. Placing a cloud with LeftControl held should give a non-moving cloud. Ctrl+Backspace should still clear all Cloud entities, and Ctrl+C should still run the ground-node handling. Ctrl-click should still link ground nodes, and H+E+R should still swap the credits for the "<3" grid. The flicker should still make one coin flip per frame.